When one ray hits several matching colliders at once (several "VallaAlta" pieces during a slide, or several "Tacos" pieces during a jump), a single clear can count more than one obstacle. Each slide or jump clear should count exactly one obstacle.

Both CheckSlideCollisions and the downward check in the jump path only scan hits while previousRayCastCollider is null. The loop then walks every entry from RaycastAll. The loop body probably sets previousRayCastCollider on the first collider whose name matches, but nothing stops the loop there. A later matching hit in the same array runs the body again and counts a second obstacle. RaycastAll easily returns several such hits, for example from a fence built from multiple colliders. The outer null check only guards against later calls, not against later entries in the same call. The comment near it is also stale: it says the slide relies on the jump's reset, but Car.EnableSlide resets the collider itself when the slide starts.

I'm putting the null check into the loop condition of both loops. That matches the outer guard, and if a body assigns the collider conditionally, it stops only once something is actually recorded. A plain break would need the same care placed inside each branch. I'm also rewriting the comment so it says the jump and the slide each reset the collider. A test should cast through two stacked matching colliders and confirm the count rises by one. A second call before the reset should add nothing.